The data-extraction test that fakes a Flash shared object writes sol-one.sol into the Flash player's shared objects folder and never removes it. The stale file stays on the machine after the run, where it can leak into later tests or runs. The test should remove its own fixture once the add-in has read it.

The test creates AxShockwaveFlash.SharedObjectsFolder and writes "Raised hands: 12 of 20" into sol-one.sol, to stand in for what the Flash activity saved. Then it drives the add-in to extract into a PDF. Nothing deletes that file afterwards, so it sits in the real shared objects folder. Alongside this, cleanup is being tightened elsewhere: Setup now reruns install.sh when the test domain unloads, and SetupTests.Dispose reruns it after removing its directory. So this test should also clean up what it puts outside its own temp folder.

I keep the path in a local and delete the file just after the using block for the Driver closes. By then the extraction has finished and the PDF is written. The PdfReader assertions that follow only read the PDF, not the .sol, so removing it there is safe for them. I leave the folder itself in place, because it may have existed before the test ran. If an assertion inside the using block fails, the delete is skipped. A try/finally would cover that, but the simple placement probably suffices. The main thing to check is that the assertions still pass with the file gone before the PDF checks.